For each difficulty, the malus store splits its slots between bonus types A, B and C using fractions per difficulty. Even when those fractions add up to one, the counts often fall short of the slot total, leaving some malus entries unassigned. Every slot should be filled whenever the fractions sum to one, so the store's contents match the configured mix.

Right now each count is computed on its own as Mathf.FloorToInt of its fraction times iNbMalusPerDifficulty. Flooring three products separately can lose up to one slot per type. With fractions like 0.33, 0.33, 0.34 and a slot count that doesn't divide evenly, A+B+C ends up below iNbMalusPerDifficulty, and the remaining array positions never get a bonus type. Rounding each product on its own doesn't fix this either, because independent rounding can overshoot or undershoot the total.

I'll round the running totals instead. A is round(f0·N). B is round((f0+f1)·N) minus A. C is round((f0+f1+f2)·N) minus A minus B. The cumulative sums telescope, so A+B+C equals round((f0+f1+f2)·N). That is exactly N when the fractions sum to one, and every count stays non-negative. Mathf.RoundToInt rounds .5 to even. That only shifts where a boundary lands and does not affect the total. Float error in the sum is absorbed by rounding. A test should check that the three counts add to iNbMalusPerDifficulty for awkward fractions and slot counts, and that each stays close to its fraction times N.